The library's tool indexer only returns the bare integer lengths of the pieces in stock. Callers that match stock against catalogue pieces, or work with mount pieces, need piece objects they can treat alike. The indexer should yield one piece per unit in stock, carrying its length.

Today the indexer on the library finds the tool by identity, or by the same Kind and Name. It then takes the Stock entries with a positive key and repeats each key as many times as the count says, with a negative count treated as zero. The result is a sequence of plain ints. The catalogue code I am writing (GetCatalogPieces) reads each stock item's Length and compares it with EQ. Mounts already expose Pieces with a Length and a Kind. So the stock should yield BTool.Piece values, not ints, and all callers can then handle pieces the same way.

I keep the lookup and the filtering exactly as they are. Only the element changes: each stock length becomes a new BTool.Piece(a.Key). I should also check that the doc comment still fits once it describes pieces instead of lengths. An unknown tool still gives an empty sequence. Any other caller that used these ints directly needs a look, because it will now have to read Length. A test should check three things: the count of pieces for each length, that zero-length keys and non-positive counts yield nothing, and that a tool matched only by Kind and Name still finds its stock.